Fixtures that build scenes from JSON cannot express three things tests need. Two fields cannot point at the same GameObject: a string given for a GameObject field always creates a fresh object, so shared references cannot be set up. A field's holder cannot have sibling objects next to the made object, so code that looks at siblings or child order cannot be tested. A Transform field cannot be placed at a world position as a free-standing object. I want fixture specs to name an object and refer to it again, to list sibling objects under its holder, and to give a Transform as a position.

Today MakeObject always creates a GameObject called after the field name. When the field is not direct, it parents that object under a fresh "name.holder" object, which sits under the owner. When a GameObject field is given a plain string, the value conversion makes a new GameObject with that name under the owner, every time. So two fields given the same string get two separate objects, and no spec can say "this is the object made earlier". A Transform field given an array value matches none of the special cases. It falls through to Blank, because Transform is a Component, so the position in the spec is lost. The holder only ever has the one child, so sibling order cannot be tested.

My plan is a per-builder map, `named`, from string to GameObject. When an object spec is a JSON object with a "name" property, MakeObject renames the object to that value and records it. The string branch for GameObject first looks the string up in this map and returns the shared instance on a hit. On a miss it falls back to today's behaviour. I key the lookup on the spec's name, not on every object created, so plain field names are not captured by mistake. The existing local variable in that branch is also called `named`, so the field must be reached through `this.named`. For "beside", I create the extra GameObjects under the holder after the made object, so they come after it in sibling order. That only makes sense when there is a holder, so in the direct case "beside" is ignored.

For the array Transform case I create a root object, parented to nothing, and set its world position through the existing Vec helper. It must come before the generic Component fallthrough, or Blank catches it first. Reference lookup depends on order: a name resolves only if the naming field was built first. A name used twice simply overwrites the map entry. The "given" check guards TryGetProperty, because the spec is `default` when MakeObject is called from the other overload.

Tests should check several things. Two fields that name the same string resolve to the same instance. An unknown string still makes a new child of the owner. The "beside" children follow the made object under the holder, in the order listed. An array Transform lands at the given position with no parent.